After the first time bonus is granted, restarting the game loses it: the bonus reverts to waiting again instead of staying available. A granted first bonus should survive a restart from the same save so players still get their award.

The constructor loads m_lastTime from storage under "dbl", falling back to default(DateTime) when nothing is stored. It then treats default(DateTime) as meaning "fresh install" and resets the value to DateTime.Now. GrantFirst probably makes the bonus ready by setting the last time to default(DateTime) or something equal to it. That value is saved, but on reload it looks exactly like the fresh-install fallback, so the wait starts again. The sentinel and a real stored value overlap. Changing GrantFirst could work, but the cleaner fix is a sentinel no real timestamp will ever use. DateTime.MaxValue fits, and the fresh-install check has to compare against that same value.

I still need to check that GrantFirst and any other code that writes "dbl" never stores DateTime.MaxValue. A fresh install should still get the wait from now of roughly four to five minutes. The test should start from a save path, grant the first bonus, start again with the same save, resolve AdsTimeBonus again and assert hasBonus is still true. After that, Take should still award the minimum first award.